Tapping a player in the world rank list does nothing, while tapping an entry in the best list opens that player's full-size picture in the picture popup. Rank rows should behave the same way, showing a default picture when the player has none.

Rank_Manager builds its rows by handing each GeneralContents the manager, the index and the row data. It has no method for the row to call back when tapped. The row view probably finds its handler by reflection on a fixed name, the way the comment in Comment_Manager describes, so a missing method means the tap does nothing. I'll add a private handler whose name matches what rank rows look up; that is still worth checking in the row view. It follows Best_On_Accept: open the popup through GameMgr.instance.Popup_Picture_Open, then start Popup_GetTexture with Popup_Pic_Load_Scr.instance.Popup_LoadImage as the callback.

I bound-check the index against m_ListContentsData but read the image name from GlobalVars.Gworld_rank_List. The two lists are probably kept the same length, but I should confirm that. If p_image is null or empty, I load world_pic.png from Gweburl. Otherwise I load the file from Gweburl_upload_url. A test should check three cases: a row with an image requests the upload URL, a row without one requests the default picture, and an out-of-range index returns without opening the popup.